The Amazon marketplace plugin's SP-API data models are incomplete. The existing file covers orders and money amounts. It has no way to deserialize several responses the plugin now calls. These are the buyer email and shipping address on orders, SP-API error objects, restricted data tokens, the seller's marketplace participations, and the product type listing and definition with its schema link. Checking a submission status against Amazon's "ACCEPTED" value also has no shared definition. Without these models the plugin cannot read PII-restricted order data, validate accounts against marketplaces, or load product type schemas for listings.

The models file already holds Newtonsoft-annotated classes for SP-API payloads, ending with Money, whose Amount is kept as a string. The defaults elsewhere now give real paths for marketplace participations, the restricted data token, product types, orders and listings. Those endpoints are useless until their request and response shapes have typed counterparts. So the job is to extend this file with the missing DTOs in the same style: plain public properties, each with an explicit JsonProperty name.

Casing matters, and I want to mirror the wire format exactly rather than pick a convention. The Orders API uses PascalCase keys like BuyerEmail, AddressLine1 and StateOrRegion. The tokens, sellers and definitions APIs use camelCase keys like restrictedDataToken, isParticipating and productTypes, and errors use code, message and details. I spell each JsonProperty explicitly so that no global naming strategy decides it. Everything stays a string, as Money does, except a few fields. ExpiresIn becomes an int and the participation flags become bools, because those come through as JSON numbers and booleans.

The address class is named SpAddress and the marketplace class SpMarketplace. Address and Marketplace are names the plugin namespace probably already uses, both in the nopCommerce domain and in the plugin's own marketplace settings. The prefix avoids ambiguous references without aliases. The product type definition is modelled only as deep as needed: displayName, then schema.link.resource, the URL the schema parser will fetch. I do not model the whole definition document, since the parser works on the downloaded schema JSON itself.

For the restricted data token request, RestrictedResources starts as an empty list. Callers can then add resources without a null check, and serializing an unconfigured request yields an empty array rather than null. DataElements stays nullable on purpose. Only the getOrder-style paths need dataElements such as buyerInfo or shippingAddress, and a null value, not an empty list, is what the caller should set for resources that need no elements. I still need to check whether the serializer settings ignore nulls. If they do not, Amazon may reject "dataElements": null, and I would have to set NullValueHandling on that property.

The submission status is a static class holding the one constant Accepted = "ACCEPTED". Listing submission code can then compare against it instead of repeating the literal. I keep it a string constant rather than an enum because Amazon returns other statuses, such as INVALID, that the plugin only reports and never switches on. An enum would break deserialization on values it does not know.

For tests I would deserialize captured JSON samples for each endpoint and assert the mapped values. That means the token string and expiresIn, the participation flags and the marketplace id, and the schema link resource. I would also check that SpAddress fields bind from PascalCase order payloads. Serializing a CreateRestrictedDataTokenRequest should produce the camelCase keys restrictedResources, method, path and dataElements, and an empty list when nothing has been added.